Several general-purpose helpers in our shared static utility class can only be called in the long static form, for example CustomMethods.HasLayer(target, mask) or CustomMethods.GetHorizontalDistance(a, b). Gameplay and UI code uses these helpers constantly, and the long form hurts readability. I would like to call them directly on the value they act on, such as a Vector3, float, int, GameObject or string, for example target.HasLayer(mask). The helpers must behave exactly as they do today, and every existing static-style call must keep compiling without edits.

The helpers I care about already live in a `public static class`. They are GetHorizontalDistance, CompareFloat, RandomHorizontalPointInsideUnit, both HasLayer overloads, HorizontalNormalVecotr and KeepAlphabeticalAndTransToLower. Each takes the value it operates on as its first parameter, so the code is already in the shape C# needs for extension methods. The only thing missing is the `this` modifier on that first parameter. Adding it gives callers the shorter receiver form and changes nothing in the bodies.

I prefer this to two alternatives. Wrapper methods in a separate extensions class would duplicate every signature and leave two places to maintain. Rewriting call sites to new names would touch many files for no benefit. With the `this` modifier, the static call form still binds, so calls like `CustomMethods.HasLayer(other.gameObject, blockableLayer)` in the new RigidbodyAmmo keep working and can be migrated whenever convenient. I keep the odd spelling of HorizontalNormalVecotr so existing callers don't break. I am limiting the change to helpers whose first argument is naturally the subject, not every method in the class.

There are some edge cases to check. The receiver of an extension call cannot use a user-defined conversion. A `LayerMask` therefore won't pick up the int HasLayer as `mask.HasLayer(...)`; callers need `.value` or the static form. An applicable instance method on the target type always wins over an extension. None of these names is an instance method on Vector3, float, int, GameObject or string as far as I know, but it is worth a quick check. A null string passed as a receiver still reaches Regex.Replace, which throws as it does today. Adding extensions on very common types like int and float also widens IntelliSense everywhere. That is acceptable for a shared utility class, but it is another reason to stop at these methods.

Tests should confirm that both call forms give identical results for the documented cases. GetHorizontalDistance from (0,9,0) to (3,0,4) should be 5. HorizontalNormalVecotr of (1,0,0) with dir 1 should be (0,0,-1). The GameObject HasLayer should return true for an object on layer 8 with mask 256. The project should still build with all existing static-style calls untouched.